In the Pings voting charge assigner (V3), a bin that starts out with no charges ends up spanning from charge 0 up to its ions' charges, padded with zeros. For example, two charge-10 ions should spread their bin over a window of 8..12, not 0..12. Bins should start on their ions' actual charge window, so that scores and array sizes reflect only the real charges and votes keep envelopes at the right charge.

A Counter built with the default constructor has an empty ChargeStateArray and an ArrayStartCharge of 0. Both updateArray and operator + treat that 0 as a real start. updateArray takes the smaller of the old and new start charges and sizes the array from there, so the first update of an empty counter stretches the span down to 0. The operator + doc comment even describes this: the sum spans from charge 0 and holds zeros below the real charges. Its early return only covers a null array, which the comment itself says only happens when someone sets the public field to null.

The fix is to treat an empty array the same as holding no charges. In updateArray, when the old array has length 0, I take the old start to be the new start, so newstart and newSize come purely from the incoming array. In operator +, I return b when a's array is either null or empty, and I rewrite the doc comment and the inline comment to match. I prefer this to changing the default ArrayStartCharge, because any sentinel value would still feed into the min comparison.

I also need to check whether other code reads ArrayStartCharge on an empty counter. The only branches I'm changing are for an empty a; an empty b is left alone. The test should check that, with no vote rounds, two charge-10 ions score 1.01/5.01 each. It should also check that a voted three-isotope envelope at charge 10 keeps charge 10 for all six ions.